Several local variables in the video manager have names that mislead readers. The snapshot query timeout is held in a variable called `timeoutTimeout`. The bookmark message list is spelled `messageConTent`. The task-count monitoring loop uses `utcStartDt` and `utcNow` even though both values come from local time, not UTC. These names make the code harder to read, and the "utc" ones suggest behaviour the code does not have. Please give them clear, accurate names and use the pattern-matching form where the code casts snapshot bytes. Runtime behaviour must stay exactly the same.

Today the snapshot query reads `QuerySnapshotTimeoutMilliseconds` from app settings and parses it into `timeoutTimeout`. It falls back to 60000 when the value is blank or does not parse, then passes the result to `query.Query`. The name says nothing about what the value means. `snapshotTimeoutMilliseconds` matches the config key and states the unit. The fallback logic stays as it is. That includes resetting to 60000 after a failed `TryParse`, because the out parameter is zeroed on failure.

In the row loop, the code tests `row.ItemArray[2] is byte[]` and then casts it again into `jpgSnapshot`. I'll use the `is byte[] jpgSnapshot` pattern so the type test and the binding happen once. The meaning does not change: a null or non-byte value still skips the block, and the zero-length check and its log message stay the same. This needs C# 7, so I should confirm the project's language version allows pattern matching.

In the bookmark path, `messageConTent` is simply misspelled. Renaming it to `messageContent` touches only its declaration, the two `Add` calls and the argument passed to `WebSocketSendMessage`. The log text "Sendig socket message" also has a typo, but it is log output that someone might search for, so I'm leaving it alone in this change. The task-count monitor computes `DateTime.Now` and stores it in `utcStartDt` and `utcNow`. That is wrong, since `Now` is local time. I could switch to `DateTime.UtcNow` so the names become true, but that changes behaviour, although the elapsed-time comparison is barely affected. The request is for no behaviour change, so I'll rename the variables to `startDt` and `now` and keep `DateTime.Now`. The check for 5 or more elapsed seconds and the initial start time of now minus 5 seconds stay the same, so the first log still fires immediately.

All of these are locals, so nothing outside their methods should reference them. Still, I should grep for the old names in case any appear in comments or other files. No dedicated test is needed beyond the existing ones passing. If snapshot tests exist, they should still confirm three things: the configured timeout reaches the query, a missing or invalid setting gives 60000, and a byte array in the third column is returned, while an empty array is logged and skipped.